The spreader no longer compiles against the current trading API. Arithmetic that mixes prices, volumes, leg multipliers and signed integers is rejected, and places that pass an order's market to the market tracing helper no longer type-check. Validation of a spreader order is also too weak. When the spread market is disabled, a leg market cannot be loaded or a leg definition is missing, or a leg does not support the needed order type, the reasons reported are generic. The failure is also graded only at process level. These failures should report their own spreader reasons and should be treated as hard failures.

Several calculations in this market class no longer type-check. When the high/low price limits are seeded, leg 0's HighPrice.Value and LowPrice.Value are multiplied by the leg multiplier and by a sign that is 1 for a buy leg and -1 for a sell leg. The sign is written as a plain int, and that no longer combines with the other operands. The running VWAP in the trade-history handler fails the same way: it adds Price times Volume into mdecCumulativePriceVolume, and that product does not compile now. The probable cause is that the price and volume types in the API have changed shape. I will make the numeric kinds explicit. The sign becomes a decimal literal, and Volume gets a decimal cast before it is multiplied by Price. Neither edit changes the arithmetic. The sell-leg sign and the price-volume accumulation give the same values as before.

The second part is in OnValidate. Right now a disabled market reports MarketUnavailable. A leg market that does not support the order type reports OrderTypeNotSupported. A leg market that cannot be loaded, and a missing leg definition, both report CannotLoadContractInstance. Every one of these is graded at ValidationLevelType.Process. Those are generic contract-level reasons, so a caller cannot tell whether a spreader leg failed or the contract itself did. I will switch them to SpreaderMarketNotAvailable, SpreaderLegMarketDoesNotSupportICOrders and SpreaderLegmarketUnavailable, and raise the level to Exception. The unload case and the missing-definition case keep sharing one type, because they also share one user-facing message. I am keeping the message text and the early returns exactly as they are. I need to check that these enum members exist in the API version we build against, with that exact casing, including the lowercase "m" in Legmarket.

I did think about keeping the old types and changing only the level. But the ErrorTrace lines already say "does not support IC orders" and "Unable to load leg market", so the code itself points to distinct reasons. Leaving the generic types would lose the very distinction that the new spreader values are meant to carry. Raising the level to Exception probably changes how callers handle the action. Anything that checks for Process-level failures needs a look, so that these failures still stop submission and get shown.

Several other places need the same kind of fix. In the execution code, every call to TraceMarket passes mOrder.Market, and that now needs an explicit cast to SpreaderMarket. The cast throws if an order's market is ever something other than a spreader market. In execution that should not happen, but the assumption is worth checking. The backout slop adjustment in execution now needs an explicit Price conversion before it is added to loPrice. I will also look at any other callers that match on the old validation types for spreader orders.

One edge case stays in the VWAP handler. It wraps its arithmetic in a catch-all that swallows every exception. If the cast or an overflow fails there, the totals just stop advancing without any error. I am not changing that now, but a test should make sure the accumulation really moves.

Tests should cover the following. Leg 0's high/low seeding should keep its sign for a buy leg and reverse it for a sell leg. VWAP should add up over a few trades. In OnValidate, a disabled market, a leg without IC support, a leg market that cannot be loaded and a missing leg definition should each produce the expected spreader validation type at Exception level, with the message text unchanged.